The scroll-zoom handling in LookAtScript's Update reads the mouse wheel into a local named delta2, right beside the camera offset field delta. The names are confusingly close. A stray pair of parentheses also clutters the pull force expression. Tidy both so the code reads clearly, with behaviour left exactly as it is.

In Update, Input.mouseScrollDelta goes into a local called delta2. The code then subtracts its y from the field delta.y and clamps that value so it stays between 3 and 100. Having delta and delta2 next to each other makes it easy to misread which one is the camera offset and which is the wheel input. I'm renaming the local to scrollDelta, which says what it holds. I'm keeping the field delta as it is, because it is probably used elsewhere in the class and possibly set in the inspector, so renaming it would have wider effects.

The second change is in the force calculation. The parentheses around pull do nothing, so I'm dropping them. Multiplication order and the division by distance stay the same, so the force applied to the pill's Rigidbody is unchanged. Neither edit should change behaviour. A quick check should confirm that scroll zoom still clamps between 3 and 100 and that pills are still pulled with the same strength.